The avatar icon code switches on a user's sex using bare numbers 1, 2 and 3 to choose the man, woman or barbarian icon. The same magic numbers appear in many views. These checks should read by meaning, so they are clear and stay in step with the central sex definition.

This view switches on ChatUserData.Sex with the literals 1, 2 and 3 and maps them to icon/man_74, icon/woman_74 and icon/barbarian_74. A reader has to know the server encoding to see which number means what. The same switch is copied across the adventure, society, leaderboard, combat team-member and other attribute views, each with its own literals. I want every case to name SocietyConfig.Sex.MAN, WOMAN and BARBARIAN, cast to int, because Sex stays an int field on the data objects.

This file needs Galletor.Hunter.Config added to its usings. One of the attribute views seems to reference SocietyConfig already, so it probably needs no new using. The enum values must really be 1, 2 and 3, and that still needs checking. If they differ, icons will quietly fall to the default branch. A test should confirm that sexes 1, 2 and 3 each give the same icon path as before, and that any other value still takes the default. The item-type literals are a separate cleanup of the same kind, done with ItemType and GodHeadSubType.